When a user changes the Project filter on these filter panels, the Building, Elevation and Zone selections stay as they were, even though they probably belong to the old project. The results can then come back empty or misleading. Switching to a different project should clear those narrower filters back to "all".

Right now the Project select's setter only assigns the new value to projectId. The Building select sits right after it and is bound to buildingId, and elevationId and zoneId are separate fields. None of them is touched when the project changes. So a stale building, elevation or zone id stays in place and is combined with the new project. That probably yields no rows, and the building dropdown may show an id that is not in its current option list. I'll change the setter to compare the incoming value against projectId first. Only if it differs do I reset buildingId, elevationId and zoneId to 0, which is the "All …" option value, and then assign. Re-selecting the same project keeps the narrower filters.

I'm keeping this inline in the setter rather than adding a shared helper, because each page builds its selects with its own helper: AddSelectField, AddSelect, or Select inside AddField. The same edit goes into QualityInspections, QualityDefects, ResourceDemand and ItpHandover. A test should check two things. Changing the project zeroes all three dependent ids. Choosing the same project again leaves them unchanged.